The SwearInfo message the client uses for the swear/kamiki box feature has no way to carry free-draw state. The server now wants to send when the next free draw unlocks for the two draw types (referred to as XJ and DJ), plus how many XJ free draws remain. Today the client drops these values as unknown fields. So the UI cannot show free-draw timers or counts. SwearInfo should read and write these three values so the client stays in sync with the server schema.

SwearInfo currently knows fields 1 through 11, ending with CurStorageNum at field 11. Its deserializer switches on the raw key byte, so CurStorageNum is read from key byte 88, which is field 11 with varint wire type. Any other key falls to the default branch, which reads the key and skips the field. So the server's new free-draw values are parsed and then lost. I am extending the message in the same style as the rest of the file rather than writing a general handler. That means a FieldID constant, a property, a switch case, and a write in Serialize for each field. Several other Msg classes are getting fields in exactly this way, such as FamilyWar, Equip and PlayerTournamentInfo, so this matches the schema update underway.

The new fields are 12, 13 and 14, all varints. Their key bytes are (12<<3)=96, 104 and 112. All three are below 128, so the one-byte key switch still works with no change to how keys are read. XJFreeTime and DJFreeTime are timestamps, so I type them as long, which matches RefreshMallTime and FamilyWarOpenTime elsewhere. XJFreeNum is a count, so it is an int. I read them with ReadUInt64 and a cast, and write them with WriteUInt64 after a ulong cast. This matches how the existing scalar fields are handled.

Serialize writes the three new fields after CurStorageNum, so the output stays in field-number order. Like the other scalars, they are always written, even when zero. A test should round-trip a SwearInfo with nonzero values for all three fields, including a large long timestamp. It should also check that a stream without fields 12–14 still parses, leaving the defaults in place. I should probably also check that any code copying or displaying SwearInfo picks up the new properties.